The Excel interop namespace is aliased differently from file to file. This file calls it Msp, others use E, EX or _x, and at least one file imports the namespace directly as well as under an alias. Anyone reading or moving code between files has to work out each time which prefix means Excel, and code copied from one file into another does not compile. I want every file in the add-in to refer to the Excel interop types under one plain, obvious alias, so that the types read the same everywhere and code moves cleanly between files. Behaviour must not change.

Right now this file brings in Microsoft.Office.Interop.Excel under the alias Msp. Every interop type goes through it: the Application cast from ExcelDnaUtil.Application in the status-line code, the key builder and the grid hook; the parameters of Compose, Answer, Ask and ExcelReadyState; the Workbook, Worksheet and Range locals in Ask; the XlCalculationState comparison; and the Settled class's constructor, ScopeOf and Book property. Nothing about how these types behave is wrong. The trouble is that Msp is an odd name. I can't tell from the code why it was chosen, and it doesn't match the neighbours. The safe-delete helpers use E, the typing watcher uses EX, the undo/redo code uses _x, and another part of the trace code also uses Msp.

The Settle path shows why this matters. It lives in another file but calls SelectionKey and works with the same session state as this file. A snippet moved between those files and the E or EX files needs its prefix rewritten by hand. The short single letters also read badly next to local variables.

I'll settle on Excel as the alias in every file. It names the product, and it is the usual alias in Office add-in code. I could drop aliases and rely on plain using directives instead, as the typing watcher and undo code already partly do. I'm rejecting that, because unqualified Application, Range and Workbook clash too easily with System.Windows.Forms.Application, which this file imports, and with other types of the same names. The alias keeps each reference explicit. A project-wide global alias is another option, but it would touch build settings and would hide from each file where the types come from. For this task, renaming inside each file is the smaller move.

The edit is mechanical. I change the using line, then swap every Msp. prefix for Excel. while keeping the casts, as-casts and enum member access exactly as they are. The other files get the same treatment: E in the stash and safe-delete files, EX in TypingWatch, _x in the undo code, and Msp in the Settle file. In TypingWatch and the undo file, Microsoft.Office.Interop.Excel is imported directly as well as aliased. Unqualified Range and XlInsertShiftDirection keep resolving through the plain using, and the aliased spots become Excel.-qualified. I should check that no file declares anything of its own called Excel, whether a type, a member or a local, because that would shadow the alias or create an ambiguity. The namespace is Lanvino, so a nested Excel namespace there would also be worth a quick search. I also need to make sure I catch every old prefix, including the ones inside nested classes like Settled, so that no leftover Msp. breaks the build once the alias line is gone.

There are a few edge cases. Doc comments mentioning the old aliases would go stale if any exist. String literals are unaffected, since the alias only appears in code. Because the rename happens at compile time, the interop calls, the COM casts and the try/catch fallbacks in Ask and ExcelReadyState compile to the same code.

For verification, the main check is that the solution builds cleanly with no leftover Msp, E., EX. or _x. prefixes, which a search for those prefixes confirms. After that, the existing trace and typing-watch behaviour should still pass unchanged: ExcelReadyState still returns 0, 1, 2 or 3 as before, Ask still gives the same abstain messages for a missing workbook, a non-worksheet sheet and a missing active cell, and the undo row insert still uses xlFormatFromRightOrBelow. No new test is needed beyond confirming that nothing moved.